The housing-unit account query in the client service layer does not return the accounts the server sends back. The result is thrown away and the clearing models are built from other data. The query should give back AClearingModel entries that reflect the server's THUnitAccount records.

Right now the method calls CommonServiceInvoke.Invoke with client.QueryHUnitAccount(ht), but it never assigns the returned IList<Hashtable>. It then builds the models with ResolveHashTable.CreateInstance from moneyd, which probably belongs to a different query and was left behind when this method was copied. The type hint list also holds only the short name "THUnitAccount". Type resolution probably needs an assembly-qualified name to find the server model, so this hint likely fails.

I'll store the service result in a local and pass it to ResolveHashTable.CreateInstanceHash, which probably takes the list of Hashtables directly. The hint becomes "MELREVIO.Server.Models.Hotel.THUnitAccount,MELREVIO.Server.Models". I should confirm that overload's signature and how it treats an empty or null list. A test should check that rows returned by the service come out as AClearingModel items with their fields filled.